In MoonlitSerilogLogger, the helper that decides whether a scope state type opens a real JSON scope is named `Create`, and its parameter is `arg`. Neither name says what the helper does. Readers of BeginScope have to open the method to understand the branch. Rename both so the intent is obvious at the call site, with no change in behavior.

BeginScope caches a per-type boolean in `_knownTypes` via GetOrAdd and uses it to choose between wrapping the state in a JsonScope and returning a NullDisposable. The factory passed to GetOrAdd is called `Create`, which suggests it builds something. In fact it is a predicate. It returns true when the type is assignable to LoggingContext or carries CompilerGeneratedAttribute, and the remaining checks I'd need to read. Its parameter `arg` is equally vague. I'll rename the method to `OpensScope` and the parameter to `stateType`, so the GetOrAdd call reads as a question about the state type.

This is a pure rename inside a private method, so nothing outside the class should be affected. The same holds for the delegate passed to GetOrAdd. No test change is needed. Existing tests that check a JsonScope is opened for LoggingContext and anonymous types, and that other types get a NullDisposable, should still pass unchanged.